Several local names in the purchase-ledger screen mod and the Sage 200 invoice upload code are vague or misleading, which makes the code hard to follow. In the save handler of the purchase invoice/credit note screen, the variable called URNPlus actually holds the instrument's URN minus one, so the name suggests the opposite of what it holds. Rename such variables and helpers to names that describe what they hold or do, leaving behaviour unchanged, so the next person reading the URN and posting logic is not misled.

In cmdSave_Click the handler takes the bound object as a PurchaseInvoiceInstrument or a PurchaseCreditNoteInstrument and subtracts one from PostingReference.URN. It stores the result in a long called URNPlus, copies it into the URN string, and passes the same long to FetchEntriesWithURNAndDate along with the instrument date. Only the URN string reaches CommonRoutines.V1BarcodePrint against "Purchase_Invoices"; outEntries is fetched but never used. The name URNPlus implies something added to the URN, which contradicts the subtraction right beside it and the comment saying 1045 prints as 1044.

I am giving it a neutral name, SavedURN, in both branches, and I am not changing the arithmetic, the fetch, or the print call. This is a pure rename. Whether the offset is right, and whether the unused fetch should stay, still need a separate look rather than being folded into a naming cleanup. The same cleanup runs through the upload side: ibpi becomes V1ProjItem in PLHelper, SageApp becomes app, d3 becomes invoiceDate, PSSAE and PSSAEnt become postedEntries and postedEntry, and BupNominals becomes BackupNominals. Since BupNominals is private, its call sites can only be in its own class and need updating too, and I'll search that class for any other references.

Because nothing should behave differently, the main check is that everything still compiles with no stale references. A test worth pinning covers both the invoice and the credit-note branch: the string handed to V1BarcodePrint equals the instrument URN minus one, and FetchEntriesWithURNAndDate receives that same numeric value. That way the rename provably leaves the printed reference untouched.